The batch-reading method queries invoice batches but names its local collection and loop variable `invoices`/`invoice`, so it reads as though it returns invoices. The names should match what is actually yielded, so maintainers aren't misled about the data. Behaviour must not change.

The method opens a connection, runs `BatchSelect` through Dapper's `Query<InvoiceBatch>` and yields each result. The comment right above it talks about batches, and the type is `InvoiceBatch`, yet the local is `invoices` and the loop variable is `invoice`. That mismatch is only a naming problem, but it makes the iterator look like it returns individual invoices. I'm renaming the two locals to `batches` and `batch`. I'm not touching the query, the fully qualified type names or the buffering. Dapper's `Query` stays buffered, so all batches are still read before the first one is yielded.

Because only local names change, nothing outside the method needs updating, and the public signature stays as it is. I'm doing the same kind of cleanup in the where-clause builder, where `wereProp` becomes `whereProp`. Any existing test that enumerates the batches and checks the count and contents should pass unchanged. No new test is needed beyond making sure it still compiles and yields the same rows.